Expansion unit analog input settings load incorrectly in two cases. A header whose enable byte carries only the fixed flag is treated as enabled. When the unit's digit range can go negative, the stored high and low bounds come back as large positive numbers. Both should load correctly.

In Load(ExpansionUnitAIHeader), isused is set from bIsEnabled > 0. But bIsEnabled is a bit field: bit 2 is read as isfixed, and the other load path also reads bit 4 as ismodereg. So a header with only the fixed bit set reads as enabled. I test bit 1 alone, the same way the other flags are read. In the stream-based loader, digitrangehigh and digitrangelow come from ReadUShort, so a stored negative bound such as 0xFFFF reads as 65535.

I considered switching to a signed read everywhere. That would break units whose digit range is entirely unsigned and goes above 32767. So I use DigitMinimum as the deciding flag. When it is below zero I reinterpret the ushort through a short cast to sign-extend it. Otherwise I keep the unsigned value. Probably the save path needs the matching truncation; worth a look. Tests should cover: bIsEnabled == 2 giving isused false and isfixed true; 0xFFFF loading as -1 when DigitMinimum < 0; and 0xFFFF staying 65535 when it is not.